The message drawing control has small readability issues. The default message direction is a bare "H" string, and the line-step measurement calls ToString on a value that is already a string. I want these tidied with no change to how cards render.

The messageVector field defaults to the literal "H", while MessageVector is compared elsewhere to decide between vertical and horizontal layout. A bare literal here can drift from whatever the rest of the control checks against, so I want the default to use the control's named horizontal-direction value. I have to confirm that value is exactly "H" so the default and every existing comparison still match. In the vertical branch, messageWidthBasePos measures MessageList[0].ToString(), but the loop below it iterates MessageList as strings, so the ToString call is probably redundant and can go.

This fits the wider cleanup of unclear names, pointless casts and throwaway allocations in the sibling controls. Neither edit should change behaviour. An empty MessageList still fails on the index either way, so a test should check that the default direction is still horizontal and that vertical lines stay at the same x offsets.